The player controller setup carries redundant casts and arithmetic: the foot-child check casts to bool, and the agility-based run speed multiplies by one. This noise hides intent. Tidy these expressions so they read plainly without changing gameplay, matching similar cleanups across the UI and effect scripts.

In the Controller setup, the check for a "foot" child casts the result of FindChild to bool before testing it. Unity objects already convert implicitly to bool and treat a missing or destroyed object as false, so the cast adds nothing, and dropping it keeps the same behaviour. The run speed is Constants.PlayerRunSpeed plus (UserPrefs.Agility - 4) times one. Multiplying by one changes nothing. With the factor gone the comment's example still holds: agility 3 gives PlayerRunSpeed - 1.

I'm keeping the scope to pure simplification. I'm not caching the FindChild result or renaming anything, even though the lookup runs twice, because this pass is about readability with no change in behaviour. The other scripts get the same treatment: redundant int casts on enum comparisons, doubled "as GameObject" casts, and an unused local. A check should confirm that FootEffect is still assigned only when a foot child exists, and that RunSpeed for agility 3, 4 and 6 matches what it was before.